When a gacha pull gives a unit the player already owns past its last limit break, the unit goes to the gift box. Opening the gift box then shows nothing to say why it is there. The gift should carry a clear note, so players know where the duplicate came from and do not think it was lost or mis-sent.

The existing shop test buys from GachaCard#2 and shows "Sent to the gift box." in msgLabel on the result page. It then checks that users.0.gifts holds a gift of type unit, value 2002, amount 1. What happens when the player opens that gift is not covered, and the gift panel probably has no reason text for these overflow units. I want the gift record to carry an explanation that GiftPanel renders in its InfoLabel. The wording is "Past its last limit break, it came here." I'd rather store the note with the gift than have the panel guess a reason from the unit type, because other unit gifts such as rewards should not show that line.

This probably means adding a message to the gift when the gacha path creates it, and having GiftPanel show it. I still need to check how other gift sources fill, or leave out, this text. The test should extend the existing flow: close GachaResultPage, go to /giftpanel, run one frame, and assert that InfoLabel has the exact sentence. Then the data and the UI are both pinned.